When mission chests are claimed, the builder gacha screen opens on a hard-coded channel number, 65, that copies what other chest openings use. That number can drift from the real screen ordering. The screen should open at the same layer the screen manager defines for the builder gacha machine, so layering stays consistent.

Right now the claim flow saves player data, raises OnStateChanged, and then calls CocScreenManager.Instance.LoadAndShowScreenPrefabAsync for BuilderGachaScreenController. It passes a ShowParameters whose channel is a private constant set to 65, with a comment saying it matches the other chest openings. That is a magic number copied by hand. If the screen ordering the manager keeps is ever renumbered, this screen could sit on the wrong layer above or below other UI, and nothing would flag it. CocScreenManager.ScreenOrder already has a BUILDER_GACHA_MACHINE entry, so I cast that to int and pass it in, and delete the constant.

The other parameters and the GivePendingGachas callback stay as they are. I don't know that the enum value equals 65. I should check that the other chest-opening paths use the same entry, so they all land on one layer. Nothing else in this file refers to the constant. To test it, claim a chest and check that the gacha screen shows on top of the mission UI and still hands out the pending gachas.